Widget controllers such as the Questions widget have to cast every icon fetched from the portal image cache to System.Drawing.Image, some with "as" and some with a hard cast. Where the cache is meant to hand back a typed image, this clutter is noise. Worse, the "as" form would turn a wrong type into a silent null icon. Widget code should take filter, add-item and caption icons straight from the image cache, with any type mismatch showing up when the code is built.

Here the Questions widget builds its filter captions (NoAnswers and All), FilterIcon and CreateQuestionCaption. Each image comes from BusinessItem.Portal.Images.GetImage with a 16 by 16 size and ends in "as System.Drawing.Image". The service-order, time-record, appointment and sales-target widgets repeat the pattern. Some use "as" and some use a plain (System.Drawing.Image) cast, with or without a MatchingRule argument. The casts only make sense if GetImage returns something looser than Image. Probably its return type is being tightened alongside this, or already is, which makes every cast redundant.

I am dropping the casts at the call sites rather than adding a typed wrapper per widget. Every consumer assigns straight to an Image property such as CaptionInfo.Image, FilterIcon or ContextButtonImage. A plain assignment then lets the compiler check the type. The two cast styles also behave differently on a mismatch: "as" gives null and a blank icon, the hard cast throws. Without a cast, a mismatch no longer reaches runtime at all. Whatever GetImage returns for an unknown name, presumably null, still passes through unchanged. That case still needs a look in the cache itself.

The edit is mechanical, so every GetImage caller across the widget controllers can be swept in the same pass. The overload with a MatchingRule should be handled the same way. Any other caller that still casts should be checked, though it would stay harmless. A test should build the Questions widget info and assert that FilterIcon, the add-item caption image and both filter caption images are the instances the image cache returns for those names.